On device, after the search keyboard has been shown once, reopening it in `showKeyboard` leaves the `keyboard` field pointing at the first keyboard. The field should follow the keyboard that is actually open, so search input and state read through it stay correct.

Right now `showKeyboard` does two things outside the editor. On the first call, while `keyboard` is null, it builds a `TouchScreenKeyboard` with the constructor and stores it. On every call, once `keyboard` is non-null, it calls `TouchScreenKeyboard.Open` with the same arguments and throws away what `Open` returns. So the field keeps the instance built the first time, even after `Open` has handed back a keyboard that may be a different object. Anything that reads `keyboard` later, such as its text or whether it is done, is probably reading the wrong object.

The smallest fix is to store the result of `Open` in `keyboard`. The null check and the one-time constructor stay as they are, and `hideInput` stays set in both branches. I update the comment to say that the field keeps what `Open` returns. In the editor nothing runs, as before. A device test should open the keyboard twice, type, and confirm the text comes through `keyboard`.